The hook surface for the NPC event-args types is inconsistent. For some types, such as CloneEventArgs, the orig_/hook_ delegate signatures sit next to the event declarations. For others they sit in a separate signatures-only file, and the classes are declared non-partial. That makes the types hard to maintain, and a type cannot be spread across both places without a compile error. I want every type to keep its delegate signatures in one place and its hookable events in another. Callers should see exactly the same public names, nesting and signatures as today.

Right now `On.HookEvents.Terraria.NPC.CloneEventArgs` is a plain `public static class`, and so is its nested `OriginalMethodDelegate`. Each one declares, in a single body, both its events (`ctor` on both, plus `Invoke`, `BeginInvoke` and `EndInvoke` on `OriginalMethodDelegate`) and the matching `orig_*`/`hook_*` delegate types. Each event resolves its target by reflection, using `GetConstructor` or `GetMethod` with an explicit parameter-type array, and registers through `HookEndpointManager.Add`/`Remove`. Some sibling types follow a different layout. `CheckProgressPumpkinMoonEventArgs` gets its delegate signatures from a signatures-only file, again as non-partial static classes. Others, such as `ConveyorBeltCollisionEventArgs`, mix events and delegates in one file.

The cause is that there is no consistent split. A class declared without `partial` can only live in one file. So a type's delegates either stay tangled with its events, or the same class ends up declared twice, which the compiler rejects. I want one convention across all of these types: events in one partial declaration, delegate signatures in another.

For this file, that means marking `CloneEventArgs` and its nested `OriginalMethodDelegate` as `public static partial`. I then take out every `orig_`/`hook_` declaration, for both the outer constructor and the delegate's own ctor, Invoke, BeginInvoke and EndInvoke. Those signatures move to wherever the other types' signatures now live. The event bodies, their reflection lookups and their comments stay exactly as they are.

I could instead move every event into the signatures file and keep a single non-partial class per type. That would give large mixed files again, and it would still leave half-converted types like this one. Another option is to keep the delegates here and only make the classes partial, but then the layout would stay inconsistent. Splitting on the kind of member is cleaner, and it matches what the sibling types are converging on.

The subtle part is name resolution. Inside `OriginalMethodDelegate`, the event type `hook_ctor` has to bind to the nested delegate that takes `object @object, nint method`. It must not bind to the outer `CloneEventArgs.hook_ctor`, which only takes `self`. That holds only if the relocated delegates are declared inside a partial `OriginalMethodDelegate` with the same full name. Return types matter just as much. `hook_Invoke` and `hook_EndInvoke` for Clone return `object`, while ConveyorBeltCollision's return `bool`, and each must move unchanged. Every partial part must agree on `public static`. The `EditorBrowsable(Never)` attributes have to come along too. `nint` and `System.IntPtr` are interchangeable, so either spelling is fine. Beyond this file, every other type on this pattern needs the same treatment, and I still need to confirm that every moved signature has exactly one home, with no duplicates or omissions.

Compiling the project is the first check. Beyond that, a reflection-based test should pin down the public shape. It should confirm that `CloneEventArgs.hook_ctor` takes `(orig_ctor, CloneEventArgs)` and that `OriginalMethodDelegate.hook_ctor` takes `(orig_ctor, OriginalMethodDelegate, object, nint)`. It should also confirm that `OriginalMethodDelegate`'s `hook_Invoke` and `hook_EndInvoke` return `object`, and that each event's handler type is the delegate nested in the same class. Finally, I would subscribe and unsubscribe a handler on each event to show that the reflection lookups still resolve to non-null members.